On the service provider form, the select and clear buttons do nothing when clicked. Editing the customer pickers also fails to mark the record as changed, and it no longer moves focus to the grid. The event handlers exist, but nothing connects them to the controls. Users cannot pick or remove entries, and edits may not be flagged for saving. Clicking and editing should trigger the intended behaviour again.

OnSelectButtonClick, OnClearButtonClick, OnFocusEntered and OnFocusLeft have the right signatures and bodies, but no Handles clause. Nothing ties them to any control event, so as far as this code shows they never run. The select handler reads the last two characters of the sender's Name, converts them with CInt, and passes that number to ShowSelectionDialog. The clear handler does the same with RemoveListItem. The focus handlers set flag id 1 on the record list, and the entered one also gives focus to GetGrid1(). The sibling partial-class files are getting the same fix: OpenDocument, ApplyStepTwo/Three, RebuildLines, the capture BotonAplicado handlers and RefreshGrid all gain Handles clauses. So the approach is to use declarative Handles wiring everywhere rather than AddHandler calls in the constructor. It matches and keeps one style throughout.

I bind Button1.Click and Button2.Click to the select and clear handlers, CustomerCode3.Modificado to OnFocusEntered, and CustomerCode1/CustomerCode2.Modificado to OnFocusLeft. This needs those fields declared WithEvents in the designer, which I still need to confirm. I also need to check that their Name values end in two digits, or Substring/CInt will throw. A test should click each button and check that the dialog or removal uses the index taken from the name. It should also raise Modificado on each picker and check that flag 1 is set and, for CustomerCode3 only, that grid focus is requested.